The generate action skips public overridable members. It only picks up members with no access modifier or with an explicit interface qualifier, on the assumption that the model reports public members as NONE. When the model reports them as PUBLIC, they never appear, so users can't generate code for ordinary public interface members.

In the overridable branch, the filter accepts a member only if GetAccessRights() returns AccessRights.NONE or QualifyingInterfaceType is non-null. The comment says public members are covered because the model reports them as NONE. That assumption doesn't always hold. A member the model reports as AccessRights.PUBLIC fails both checks and is silently dropped. I'll make the intent explicit and accept PUBLIC alongside NONE and the qualified case. I'll also rewrite the comment so it no longer relies on how the model happens to classify public members. I'm choosing not to widen this to "anything not private" or to drop the access check entirely. That would let protected or internal members through, and I want the accepted set to stay exactly as the comment describes.

The body after the condition already handles a null qualifying interface, so public unqualified members should flow through the existing path with no further edits. I should still check how that path uses qualifyingInterface for such members. GetAccessRights() is now called twice, which is harmless but could be cached in a local. A test should confirm that a member reported as PUBLIC is now matched, that members reported as NONE and explicitly qualified members still are, and that protected or private members remain excluded.